When clients (tables) are exported into the generated database, the `Ordem` column of `Clientes` is probably left unset, so the tables carry no usable order. Every exported client should get its own sequential order number, starting at 1, so consumers of that database can list tables in a stable order. The setup test should cover this with more than one client.

The method that inserts into `Clientes` writes a long explicit column list ending in `SujeitoPassivo, RGPD`, with a matching parameter list, and `Ordem` is in neither. It therefore gets whatever default the schema gives. Because the statement names its columns, the fix belongs in that insert. I add `Ordem` to both the column list and the value list as `@Ordem`. I still need to check where the command's parameters are built and give `@Ordem` a running counter per exported client. The obvious shape is 1, 2, and so on, in the order the reader returns the rows. I should confirm what that order is, probably `Codigo`, so the numbering is deterministic.

The current export test seeds only `M01`, so it cannot tell a real sequence from a constant. I add a second client, `M02`, with the same situation and `Diversos` flag, which matches the `M01£M02£` list already in `UtilConfGeral`. The test then asserts that the `Ordem` values, read in ascending order and concatenated with `group_concat`, equal "1,2". That pins two distinct values that start at 1 and have no gap. It does not pin which client gets which number. If that mapping matters later, a per-code assertion would be stronger. The existing `M01` description check stays as it is.